When a gun is equipped, it ignores the attachments already on it. Extra barrels give no extra muzzles, a scope gets no rail, and stat multipliers are not applied. Callers have to refresh the gun by hand. Equipping should make the gun fire with its attachments straight away.

Today WeaponHandler.Equip puts the gun in the inventory slot, records its ammo, sets CurrentWeapon, and reloads an empty gun. It never asks the gun to scan its children. So the muzzles, the scope railing and the AttachmentStats multipliers only take effect if something else calls Gun.LookForAttachments. The tests do exactly that, calling it by hand and even stepping twice. I'll call gun.LookForAttachments() inside Equip, after the slot and CurrentWeapon are set and before the reload check. That makes equipping a place that refreshes a held gun, and callers don't have to remember to do it.

The reverse case matters too. Stripping attachments with Inventory.RemoveAllAttatchmentsFromSlot should rescan, and LookForAttachments itself has to reset to bare values: one ShootPosition, multipliers of 1, healing of 0, no suppression. Otherwise the old values stick around. The test should equip through the handler and check that muzzle particles match the AttachmentShootPosition objects and that the railing is active. It should then fire two shots at 150 damage, remove the attachments, and check that the third shot does 50.